The BMP scenario import in the input services code is hard to read because it mixes namespace aliases (Bmp., Climate, Landuse, Soil) with the plain using directives that already import the same namespaces. In one statement the repository type carries the Bmp. prefix while the object built right beside it does not. The same kind of leftover clutter shows up elsewhere: a duplicated using line, a stray nullable directive, a fully qualified parameter type. I want these files tidied so each type is named one way throughout, with no change to what the import does.

The file has plain using directives for the Model namespaces, Soil and Watershed among them. Below them it also declares aliases: Bmp, Climate, Landuse and Soil, each pointing at a model namespace. Inside the per-scenario loop, the code reads the BMP type IDs from BMP_scenarios. It then adds BmpLocation rows, UnitBmpSubareaFraction rows and UnitBmpDrainageSubareaFraction rows, committing after each. It spells these types unevenly. The first repository and its object initializer use Bmp.BmpLocation. UnitBmpSubareaFraction has no prefix. The drainage call uses GetRepository<Bmp.UnitBmpDrainageSubareaFraction> but builds new UnitBmpDrainageSubareaFraction with no prefix. Since the unprefixed name already compiles, the BMP namespace is probably imported directly too, so the prefix adds nothing.

I plan to drop all four aliases and write the bare type names in the loop. The other way is to put Bmp. on every BMP type. That is just as consistent, but it keeps two ways of reaching the same namespace and makes lines that are already very long even longer. The bare form matches how most of the file already names its types.

The risk is name clashes. If another imported namespace also defines BmpLocation or UnitBmpDrainageSubareaFraction, the bare name becomes ambiguous. The alias may also have been the only thing resolving some type. I need to build and, if needed, search the parts of the file I haven't read for any leftover Bmp., Climate., Landuse. or Soil. uses, because removing the aliases breaks those. The fix would be either the bare name or a real using directive. The work is the same elsewhere. I remove a duplicated using line in a BMP model file. I drop a #nullable disable that looks out of place in a migration-style file, after checking it adds no new nullable warnings there. In the command class I shorten McMaster.Extensions.CommandLineUtils.CommandLineApplication to CommandLineApplication, which assumes its namespace is imported.

Behaviour must not change. A test should run the scenario import against a small BMP database and assert the same BmpLocation, UnitBmpSubareaFraction and UnitBmpDrainageSubareaFraction rows, with the same ScenarioId, LocationId, fractions and subarea IDs. A clean build with no new ambiguity errors or warnings is the main check.